Every local notification we post on Android replaces the one before it, whatever kind it is. A chat message notification, for example, wipes out an unrelated one. Notifications of different kinds should stay visible side by side. A new notification should replace an earlier one only when both share the same identifier, so users don't lose alerts they haven't seen yet.

Right now the method that posts the notification passes `Resource.Drawable.notification_14_dp` as the id to `notificationManager.Notify`. That is a drawable resource id being misused as a constant, and its own comment says the `identifier` parameter is ignored. So every notification gets the same id, and Android replaces whatever is showing. The method already receives `identifier`, and its numeric value gives a natural per-kind id. Casting it with `(int)identifier` keeps one notification per kind, which is the replace-within-kind behaviour we want, and stops different kinds from clobbering each other. I don't want a fresh id per post, because that would pile up duplicates of the same kind. I should still check that no two identifiers share an underlying value, since those would collide. The class summary needs rewording to match.

There is a second problem in the `PendingIntent`. It uses request code 0 with `OneShot`, and the comment says notifications of the same activity type share it. With several notifications now visible at once, a reused intent could carry stale extras, so I'm adding `UpdateCurrent` so the latest extras replace the old ones, and keeping `Immutable`. A test should post two notifications with different identifiers and check both are active, then post two with the same identifier and check only the last remains.